Subscribers to InteractionCreated currently hear about a new interaction only after its first event has already been applied. Anything that event sets, such as a call's ParentIWCallbackId, has changed before the subscriber can start watching it, so readers miss it. The wanted outcome is that InteractionCreated fires before the first event is applied, while CaseCreated and BundleCreated still fire after it, as they do today.

Right now Add files the interaction in its case and bundle and returns a closure. That closure raises CaseCreated, BundleCreated and then InteractionCreated. The caller stores it as raiseCreated, calls interaction.Update(envelope), and only then invokes it. This means every subscriber, InteractionCreated included, first sees the interaction after the first event has set its properties. A reader that attaches change handlers on InteractionCreated never sees those first values arrive, which matters for the call's ParentIWCallbackId. Case and bundle views are a different matter: they have to wait, because a case's views are built only once its first event is taken (a supervisor's call IsMonitoredByMe). So I can't move the whole closure ahead of Update.

I'll split the events. InteractionCreated is raised directly inside Add, right after the bundle is initialized, which is before Update runs. The closure keeps only CaseCreated and BundleCreated. I'll update the doc summary and the caller's comment to say so. One edge case is new: InteractionCreated now fires before CaseCreated for a new case. Handlers that look up the interaction's case or bundle, or rely on that order, still need checking. The interaction is already filed when the event fires, so lookups should still succeed. A test should check two things. First, an InteractionCreated handler sees ParentIWCallbackId unset and then gets a change notification when the first event arrives. Second, CaseCreated still fires after Update.